The route-point control shows its "too many route points" and "too few route points" messages through an unqualified `Language` reference. That name no longer reliably resolves to the shared CommonLib localization class. The project should build again, and the messages should come from the common language resources.

Two guards use `Language.GetInstance().GetText(...)`. One is in the add path, when `routePointControlList.Count > 19`, with "IDS_CMS_ROUTE_POINT_MAX". The other is in the remove path, when `notRemovedCount < 2`, with "IDS_CMS_ROUTE_POINT_MINIMUM". The bare `Language` depends on what the file's usings bring into scope. The other controls in this namespace are moving to `CommonLib.Language`, so I infer that a second `Language` type is probably visible now. That makes the name ambiguous or wrong here.

I could add a using alias, but the sibling files use the fully qualified `CommonLib.Language.GetInstance()` inline. I'll do the same for consistency. The limits, return values and message keys stay exactly as they are. I still need to check the file for any other unqualified `Language` use, and confirm CommonLib's resources contain both IDS keys. A test should check that adding a 21st point is refused and that removal leaving fewer than two points is blocked, both with the localized text.